The SMTP side of Module1 exposes its operations under short, meaningless names such as ajy, ajz, aka, akc, akd, ake, aly and alu. Nobody reading or calling them can tell which one connects, sends, quits or checks the connection. The wrappers around them are just as hard to follow. We want these routines to carry names that say what they do: connect, send a message, quit, no-op, cancel one or all kept fragments, disconnect, and test whether connected. We also want the POP3, IMAP4 and helper routines named the same way, so the library can be maintained. Behaviour must not change.

Today the SMTP routines work but hide their purpose. ajy opens the socket, does TLS when SSLType is set, reads the greeting, sends EHLO (falling back to HELO) and AUTH. ajz sends the next kept fragment or a freshly composed message. aka sends QUIT and then closes regardless of the reply. akc sends NOOP expecting 250. akd drops one kept fragment and returns 2007 when there is none. ake clears all kept fragments for the core. aly closes when connected. alu reads the int at offset 156 of the core and treats nonzero as connected. The doc comments already give the names (Connect, SendMessage, Quit, CancelMultiMessage), so the plan is to rename the methods to match them. I'll use Noop, CancelAllMessage, Disconnect and IsConnected for the ones without a comment.

I am renaming rather than adding well-named wrappers over the old names. Wrappers would leave two names for every routine, and the cryptic ones would keep spreading through call sites. The bodies stay exactly as they are. Only the identifiers change, along with every call to alu. That includes the guard in SmtpFailure, which closes the connection on codes 2009 or 2010. So offsets, return codes and the fragment dictionary keyed by the core pointer all stay as they were.

Overloading is the edge case to watch. Module1 is a partial class shared with the POP3 and IMAP4 code, and those also want Connect, Quit, Noop and IsConnected. That only compiles because each takes a different pointer type (SmtpCore*, Pop3Core*, Imap4Core*). So every call needs an argument of the right type, and I should check that no caller passes an untyped pointer or null that would become ambiguous. On the IMAP side, the wrapper currently calls HasData for IsConnected and moves to Module1.IsConnected. The redundant (Imap4Core*) casts can go there. Callers elsewhere change in step: the wrapper classes' property setters use AssignText instead of wx, the core is built with ConstructSmtpCore instead of ajv, and Namespace uses GetBuffer instead of vk. The SMTP wrapper methods that call ajy, ajz and the rest need updating too, and I still need to search the project for any leftover references.

Since behaviour is meant to be identical, the build is the main check. Beyond that, a test should confirm that SendMessage, Quit and Noop on an unconnected core still return 2005, and that Disconnect on an unconnected core returns 0. CancelMultiMessage with partNumber 0, or one past the kept count, should still give 2007. CancelAllMessage should return 0 and leave nothing kept.